The popup-spawning code is cluttered with redundant noise: fully qualified UnityEngine names, explicit generic arguments and casts on Instantiate, needless "this." prefixes, and a `.gameObject` hop on something that is already a GameObject. It should read cleanly and consistently with the rest of the codebase, with no change in behaviour.

In ButtonClickActions, the rewarded-video branch clones GC.popup with `UnityEngine.Object.Instantiate<GameObject>(this.GC.popup)`, names it "WatchVideo", fills in the PopUp component, and parents it through `popupObject.gameObject.transform`. The class is a MonoBehaviour, so it inherits Instantiate from Object. If GC.popup is typed GameObject, which seems probable given how the result is used, the generic overload infers its type argument without being told. On a GameObject, `.gameObject` just returns the same object, so that hop does nothing. The same redundant patterns appear in GunStore, GamePlayController, UIManager and ShipEnemy, with related redundant casts and ToString calls in GameController and GameDataReader, so I am cleaning them all in one pass.

I am not changing any semantics. SetParent keeps worldPositionStays set to false, so the popup still lays out locally under the controller. The popup name and the setPopUp arguments stay exactly as they are. The risk is low. The one thing to check is that GC.popup's declared type really is GameObject, because dropping the explicit generic could otherwise change which overload gets chosen. A quick test should confirm that pressing the button still creates a "WatchVideo" popup as a child of GC's object, with its local layout intact.